When a player swipes an ordinary piece onto a special piece such as a rainbow, nothing combines. Only swiping the special piece onto the other one triggers its combination power. A swap should combine the same way whichever of the two pieces the player drags.

In the swap handling, GameManager only asks the dragged piece's definition whether it combines: ga.PD.IsCombinable(ga, gb). If that fails, the swap counts as matched only when HasMatchAt finds an ordinary match at a or b. So dragging a plain piece onto a rainbow ignores the rainbow's ability. The fix is to also ask gb.PD.IsCombinable(gb, ga) when the first check fails, and to remember which direction succeeded. When the reversed direction applies, PerformCombinationPower has to be called from gb's definition with the arguments swapped (b, a, gb, ga), so the power sees the special piece as its own.

I would rather not rewrite IsCombinable in every piece definition to be symmetric. Mirroring the call keeps each definition's view of "self" and "other" intact. The forward check still wins when both directions combine, so existing behaviour is kept there. A test should swipe a plain piece onto a rainbow and expect every piece of that colour to fire, just as when the rainbow is dragged.